When a joint has no stored bolt check method, the design module falls back to 0 and ignores the configured default, unlike the neighbouring settings. Joints without an explicit per-joint value should use the configured default bolt check method, consistent with the other options.

Right now the per-joint settings are read with getJointNSAModuleSpecificData, and some of them pass the value already in the variable as the fallback. Examples are sWeldElectrode and nMomentType. For "BoltCheckMethod" the fallback is a literal 0, and a comment even points out the inconsistency. So whatever m_nBoltCheckMethod held from the configuration earlier is overwritten with 0 whenever the joint carries no stored value. Only joints with an explicit value keep a non-zero method.

The fix is to pass m_nBoltCheckMethod itself as the fallback, so it behaves like its neighbours. Keeping the 0 but patching it up later would just spread the special case. I should confirm that m_nBoltCheckMethod really holds the configured value before this point, since that is probably set above. The stale comment goes away. A test should load a joint with no stored BoltCheckMethod, set a non-zero configured default, and check that the default is used. It should also check that an explicit per-joint value, including 0, still wins.